The service hub reaches the same managers through dozens of interchangeable static accessors and several property names per manager, some of them unreadable. Callers use them inconsistently, which makes the code hard to follow and search. Each manager should be reachable under a single clear name.

DataStore registers itself on the hub in Awake and, in Start, subscribes OnHdpChanged to the hdp manager's ChangeHdps event, so each event adds one to HdpNum. It reaches the hub through AudioService, but it writes itself into a property called ODKOECCIKHC and reads the hdp manager through FMCICELCLPO. Both names are unclear. The hub's own comment says every property name of a manager shares one field, so these are aliases of the real slots. Once the hub keeps one name per manager, these aliases go away, and DataStore must use DataStore and HdpManager instead. I could leave the old names as forwarding properties, but that keeps the duplication the cleanup is meant to remove.

The Awake/Start split stays as it is. The subscription still depends on the hdp manager having registered in its own Awake. If it has not, Start probably throws on a null manager. The UI forms also move to AudioService.HdpManager and LanguageManager, and any other caller of the removed accessors still needs a look. A test should check two things after scene start. First, the hub's DataStore is this instance. Second, one ChangeHdps event raises HdpNum by exactly one.